The crab upgrade button has a hidden feature that no test covers. A quick double tap should reveal "+10" and "+100" buttons, each showing its gold cost. Pressing "+10" should buy ten crab levels at once and charge exactly the price shown. The extra buttons should hide again after a short pause. I want these behaviours pinned down so a later change cannot quietly break bulk buying.

The existing save-and-upgrade tests drive the upgrade menu one tap at a time through the host's click and look commands. Nothing checks the bulk-upgrade path. So a wrong price label, a wrong level count or buttons that never hide would all go unnoticed. I will add one test in the same style. It starts a game, gives a large gold sum and syncs the displayed gold so the buttons count as affordable, then opens the upgrade menu. It first confirms that the x10 extra button cannot be clicked. It then taps the crab upgrade button twice. Each tap probably also buys a level, so from the starting level the crabs should end at 13 after the "+10". I will state that number explicitly.

From the container's look I will check the "+10" and "+100" labels and read the x10 cost straight from its gold text. After clicking x10, the gold must drop by exactly that cost. This ties what the player sees to what is charged. Finally I will wait a few seconds and assert the extra button is gone again. The same scenario probably deserves a matching test for the queen's upgrade buttons.